The block copy task no longer builds against the current request type, because the flag enum it refers to on FileTaskRequest now goes by a different name. The copy must compile again and act exactly as before: the same choice of hash algorithm and the same rule for when outgoing data is decrypted. Until it builds, no block copies can run at all.

CopyBlockTask reads the request's flags in two places. When it sets up hashing, it picks SHA1Managed if UseSha1HashAlgorithm is set, otherwise SHA256Managed if UseSha256Hash is set, and otherwise MurmurHash2Managed. Later it decrypts a block only when there is a SymKey, EncryptOutgoingData is set, the block type carries the Data bit, and the buffer exists with DataInBuffer above zero. Both places name the members through FileTaskRequest.FileTaskFlags. That enum is probably now called RequestFlags on FileTaskRequest, which leaves these references dangling. I plan to point both conditions at FileTaskRequest.RequestFlags and keep the member names and the order of the tests as they are. The SHA1-before-SHA256 precedence is worth keeping intact, because the comment states it as the rule. I could add an Imports alias or keep the old name alive elsewhere, but that would keep two names in use for one set of bits. Renaming at each use site keeps the code consistent with the request type. Other files that still say FileTaskFlags need a look, since they would break in the same way.

A test should pin down the hash choice for each flag combination. With both hash flags set it should pick SHA1, and with neither it should pick MurmurHash2. It should also check that decryption is skipped when any one of its conditions is missing, such as an empty key, a non-data block, or a buffer with no bytes in it.